Starting the portal hub in Chat or DateTime mode fails: converting the mode to a client type throws an out-of-range error instead of giving a type. Both modes should convert to their matching client types, so the hub can choose a states manager.

ConvertModusToType switches on SiEPortalClientModus and maps several declared modes, InLab among them, to a SiEPortalClientType. Any value it doesn't list falls to the default branch, which throws ArgumentOutOfRangeException. DateTime and Chat are declared modes but have no case, so they throw. The host can start the hub in Chat mode, and the hub's Initialize converts that mode before picking a states manager, so startup probably stops there. I keep the default throwing rather than mapping to Unknown, as its comment intends, and add explicit cases: DateTime maps to DateTimeService and Chat maps to the chat type.

A test should convert Chat and assert it gives the chat type the factory switches on. It should stop at that type, because StatesManagerFactory doesn't load under Mono. Its RuntimeData parameter has a WPF Panel field. I still need to check that the factory has a matching case for each new type. I also need to check the exact spelling of the chat member in SiEPortalClientType, since the mapping and the test must name the same member. The purpose of the string second argument is unclear to me, and this change doesn't touch it.